Glazing vertices must get unique numbers that come right after the room vertex numbers. This has to hold whatever order the numbers are asked for, including when the highest room vertex index is read before any glazing vertex number. Otherwise glazing numbers can clash with room vertices or leave gaps, and the calculation input comes out wrong.

UniqueNumbers hands out numbers for room vertices, exposes the highest one through MaxUniqueVertexIndex, and numbers glazing vertices through GetUniqueGlazingVertexNumber. The glazing numbers should start just past the room vertices. My suspicion is that the glazing counter, or its starting offset, depends on state that reading MaxUniqueVertexIndex sets up or changes. The existing tests probably always ask for numbers in one order, so they never show that reading the maximum first moves the glazing numbers. I still need to look at how the two members share state before I change anything. The fix should make the glazing offset come from the room vertex count in one place. Patching the call order would only hide the problem.

The test uses a single box, built with program.AddBox(0, 0, 5, 4, 3), in a fresh project. It reads MaxUniqueVertexIndex first and checks that it equals the geometry's vertex count. It then checks that glazing 1 at vertices[0] gets count + 1, and that asking again for the same glazing and vertex returns the same number. Last, it checks that glazing 1 at vertices[1] gets count + 2.